The workflow definition code is cluttered with redundant upcasts. Activities are named through ((Activity)x).Name, and UI state bindings go through ((DependencyObject)state).SetBinding, even though each object already exposes those members directly. The casts make the state-machine setup harder to read and suggest, wrongly, that the members are hidden or need special access. I want these casts gone from the factory helpers and from the history check in the state machine, so the code reads naturally. Behaviour must stay exactly the same: the same names, targets and bindings on every activity.

Every activity factory in this file assigns the name through an explicit cast to Activity. That covers CreateSetState, the UI command and routine command helpers, CreateCallRoutine, the process builder and the UI state builder. The UI state builder also casts to DependencyObject before calling SetBinding with UIStateActivity.ModelObjectProperty. The back-navigation loop does the same when it pops names off stateMachineActivity.History and compares each one against ((Activity)this.uiStateEnterDAKs).Name.

These activity types probably derive from Activity, and through it from DependencyObject. In that case Name and SetBinding resolve on the derived type without any cast. The casts add nothing except noise. A cast would matter only if a derived class hid Name with its own `new` member, or had its own SetBinding overload that would win resolution. I still need to check the SetStateActivity, UICommandActivity, RoutineCommandActivity, CallRoutineActivity, ProcessActivity and UIStateActivity definitions for shadowing members before dropping the casts. If any of them shadows Name, the cast-free assignment would write a different property and the History comparison would quietly stop matching.

I am removing the casts rather than adding helper extension methods or a common base factory. The member access is already direct, so a wrapper would just move the noise somewhere else. The same pattern appears in a sibling workflow file, in its ProcessActivity builder, its routine-state builder and its UI state builder that calls Bind(aModelPath). I am cleaning that file the same way so the two stay consistent. Other workflow definitions probably carry the same casts and should be swept too.

There is nothing new to design here. The test to pin down is that the constructed state machine is unchanged. Every activity should carry the expected Name and TargetStateName, and each UI state should have its ModelObjectProperty bound to the expected path. Walking back through History should still stop at the uiStateEnterDAKs state. A build that succeeds with identical workflow validation output is the main signal.